In live inspection, a path's colour moves from green through yellow to red as its value changes, but only the forward entities take the new colour. The reverse entities keep their old colour, so one path shows mismatched colours. Both directions should always match.

The colour-update method in BaseLiveInspectionPath works out an RGB value with InterpolateColors, either between GreenBase and YellowBase or between YellowBase and RedBase. It then calls SetEntityColor, but only for each item in Entities. A comment there says on purpose that reverse entities keep their earlier colour. Because of that, ReverseEntities stay at whatever colour they were given first, and the forward and reverse halves of a path drift apart as the value changes. The fix is to loop over Entities.Concat(ReverseEntities) in both branches, so every entity gets the same interpolated colour, and to update the comment to match.

Concat is simpler than writing a second loop in each branch, and the result is the same. I still need to check that ReverseEntities is never null and that this needs System.Linq in scope. If a path has no reverse entities, nothing changes. A test should set a value in each range and check that forward and reverse entities both end up with the same RGB.